The int field getters in the cross-server message classes (charid, battleid, copyid, current_gate, current_key) wrap their result in a redundant (int) cast. It adds noise and makes the getters look like they convert something. I want the getters to read plainly, with behaviour unchanged.

Each getter copies its backing int? into a local called stored. It returns 0 when stored is null and stored.GetValueOrDefault() otherwise. Both branches of that conditional are already int, so the outer (int) cast does nothing. It only suggests a narrowing or type change that isn't happening. I could rewrite the getters as stored ?? 0, but I'll keep the same conditional form and just drop the cast. That keeps the change small and easy to review, and it leaves the getters matching each other.

Nothing about the values changes. An unset field still reads as 0, and the existing comments still hold: only the matching Specified flag tells an explicit 0 apart from an unset one. The setters are untouched. The same pattern shows up in several sibling message classes, so I'm applying it to all of them. A test should check that each getter returns 0 when unset and returns the assigned value once set, including an explicit 0.